The end-to-end test helper can only drive a single site. It loads the settings, expects exactly one processor, writes one export file and returns one result file. We need to cover installations with several sites, each with its own site key and its own export and result files. In particular we want to check that two sites with the same unit name and card number each keep their own tenant under their own key. Existing single-site tests should keep working unchanged.

RunFile currently calls LoadSites, takes processors.Single(), deletes its ResultDataFilePath and starts its task. It then writes the lines to a .tmp file and moves that onto PMSDataFilePath. Next it polls every 200 ms, with a 60-second deadline, until the result file exists and neither the .proc file nor the data file remains. Finally it cancels the task, sleeps 1500 ms and reads the result. Because of the Single call, any settings with two sites make it throw, so a multi-site scenario can't be tested at all.

I'll generalise the helper to a ParamArray of line sets and return one array of lines per processor, in processor order. I'll assert that the number of files equals the number of processors, so a mismatched test fails clearly rather than with an index error. Every processor is started and fed before waiting. The wait loop runs until all of them are done, with one shared deadline, and then all are cancelled. RunFile becomes a thin wrapper that returns the single result, so the existing tests don't change. The pairing relies on LoadSites producing processors in the same order as the sites in the settings, which I should confirm. Each site also needs distinct data and result paths, or the files would collide; the new test sets those explicitly for the second site.

Alongside this, the fake server needs per-key tables (TablesOf), and SyncTests stops pre-seeding units through the API. The new test writes the same unit D401 and card 8001 to sites KEYE and KEYW. It should assert that each key gets exactly one unit, user, link and card with the right tenant name, and that each result reads "1,0,0" and has two lines. I'm also changing UnitList to store a new object holding only the unit's ObjectID and UnitName, rather than the shared UnitInfo object. That is probably to avoid state leaking between records.